The extended message box only offers Yes and No for questions like the one shown when an overlay dialog is closed, so users cannot dismiss the question without picking either answer. A Yes/No/Ignore button set is wanted so callers can offer a third, neutral choice.

Today MessageBoxEx builds its buttons from a switch on MessageBoxExButtons. YesNo yields ImageLinkYes and ImageLinkNo, and YesNoCancel appends ImageLinkCancel. Two further switches decide things about each set. One sets result to false for YesNo, which probably means the box cannot simply be closed. The other sets the cancel link to null for YesNo and to ImageLinkCancel for the sets that have Cancel. Adding an enum value alone is not enough. Any switch with no case for it would fall to its default branch, and I still need to check what each default does.

I want the new set to mirror YesNo rather than YesNoCancel. Ignore is not a cancel, so there is no cancel link, and the box is not closable. It shows Yes, No and Ignore in that order. The caller in the PowerDesk UI should switch to the new set but keep Button2 (No) as the default. That caller also needs a look at how it handles an Ignore result, since its comment only describes No. A test should confirm three buttons in order, Ignore returned when clicked, and no cancel mapping.